The single-instance check in ttUpdate stores the Mutex constructor's "was this newly created" result in a variable named pSuch, which doesn't say what it holds. That makes the duplicate-launch check harder to read. Rename it so its meaning is obvious, with no behaviour change.

Startup creates a named Mutex called "ttUpdate" and requests initial ownership. The constructor's out parameter reports whether this call created the mutex. The code stores that result in pSuch, and when it is false, another process already holds the name, so this copy closes the mutex and exits without showing anything. The logic is correct, but pSuch gives a reader no hint that it means "created new". The explanatory comment above the call also has to spell that out by name.

I'll rename it to pCreatedNew, which matches the framework's own name for that out parameter. I'll update the declaration, the comment, the out argument and the `false == pCreatedNew` check together so nothing refers to the old name. The initial value, the mutex name and the early-exit path all stay exactly as they are. This is a pure rename, so the only thing to verify is that it builds. A test would simply confirm that a second launch still exits while the first still runs.